The job tests that drive the main window (device, playlist and property jobs) each carry their own copy of the same harness. That harness covers the scratch home, the environment variables, saving and restoring settings, running the window as Program.Main does, answering dialogs from timers, and the reflection helpers. The copies have drifted apart. The device tests save only five settings, never restore the environment variables or the exception log path, and do not set up a desktop folder for Mono's file dialog. Every main-window test class should share one harness so that each behaves the same and leaves the process as it found it.

Today DeviceJobTests builds its own world. The constructor creates a temp home named "zal-dev-" plus a GUID, with a drives folder. It points XDG_DATA_HOME, XDG_CONFIG_HOME and ZALNODOR_DRIVES into that home, redirects ExceptionLog.FilePath, and snapshots five named settings, among them BackAnalysisSetting and Trans_SameName. Dispose writes those five back, saves, resets the current directory and deletes the home. It never puts the environment variables or the exception log path back. The window layout and any other setting the window saves also leak into later tests. PlaylistJobTests already grew the fuller version: it snapshots every settings property, records and restores the three variables and the log path, and writes a user-dirs.dirs so the desktop lives in the home. The two classes now disagree on what a test is allowed to leave behind, and PropertyJobTests has a third, thinner variant.

The rest of the device class is machinery that is not specific to devices. RunMain starts the window under a 90000 ms guard timer and answers ConfirmStartupFileImportForm with No. It waits for three quiet ticks, calls Prepare and then the job, and closes the window. Afterwards it stops the worker threads and disposes _tmRefreshBGAnalyze so that timer cannot tick into the next test. WhenOpened and Answer handle dialogs and record message-box texts into _messages. Get, Call, Text, Tree, Click, Pump with RaiseIdle, Run and DbPath are reflection and process helpers. I mean to move all of this into one abstract base that every main-window job class derives from. The constructor takes a short name so the home keeps its "zal-dev-" style prefix.

I'm using a base class rather than a static helper class because the helpers share per-test instance state: _errors, _waiting, _messages and _home. Prepare also differs per class, so the base can call a virtual Prepare and DeviceJobTests overrides it as protected override. Its body stays the same: switch background analysis off, import, register E:. An xUnit class fixture would not fit either. Each test needs its own fresh home and its own snapshot of the settings, which matches the per-instance constructor and Dispose that xUnit already gives a test class.

In DeviceJobTests, the device-specific pieces stay: _target, Drive, SystemDir, MyMusic, Panel, PumpUntil, Query and the song making. PumpUntil still calls Pump, and Prepare still calls Get and Click, so the base has to expose those helpers as protected statics. The same goes for Tree, Text, Answer and Run, which the remaining code probably still uses. The playlist and property classes get the same treatment. PropertyJobTests has its own hook for forms as they open, which the base has to offer as an overridable method. Its extra ZALNODOR_OPENED and PATH changes still need a look, since the base's snapshot covers only the three variables it knows.

A few edge cases need care. The snapshot is now taken over all settings properties, which is right because the window saves its layout on close. A variable that was unset before the test is stored as null, and setting it back to null unsets it again. DbPath depends on LocalApplicationData, which follows XDG_DATA_HOME, so the variables must be set before anything reads it. The device tests will now also get the user-dirs.dirs desktop. That should be harmless and removes a possible "does not exist" message box from Mono's file dialog on machines without ~/Desktop.

For tests, the existing device, playlist and property job tests should pass unchanged after the move. I'd also like a check that after a test is disposed, XDG_DATA_HOME, ZALNODOR_DRIVES, ExceptionLog.FilePath, the current directory and the settings match what they were before it ran. That check matters most when two job classes run one after the other in the same process.